The credits test checks that blocks fade in and out on time, but not that a block appearing can start an animation step. A character set to walk after a block's activation should stay still until that block shows, then move.

Today the test calls Credits() with no way to configure anything before the credits start. So I can't tie a block to an animation step, and nothing checks that link. I want the helper to take a setup callback that gets the blocks before the credits run. In it I set blocks[1].AnimatedObjectStepOnActivation to "Bow". I also make a "Hero" AnimatedObject with a SpriteRenderer, probably because the object needs one to animate. Then I add a Step to _credits.AnimatedObjectManager.Steps that walks the hero a distance of 1 once "Bow" has happened. The helper itself lives elsewhere in the file and still needs a look. Its callback should probably be optional so other callers keep working.

The timing the test already has gives me both edges. At 2.5 seconds every block is hidden, so the hero must still be at x 0. After another half second block 1 is shown, so the hero's x must be above 0. I assert only "moved" and not an exact position, because the walk's speed and per-frame progress aren't something this test should pin down.